The balloon-popping script is hard to read and review. Locals carry meaningless names like `i`, `yBallon` and `nBallon`. One of the most-used locals is misspelled as `ballonPostion`. Casts add nothing, booleans are computed with `(i > 0 ? true : false)`, and throwaway temporaries exist only to be passed on once.

I want this file tidied so that the popping, scoring and background-selection logic reads clearly. Game behaviour must stay exactly the same. The scoring code is due more work, and every misread name there risks a scoring bug.

Right now the start-up block reads the "Background" preference into a local called `i` and picks one of three materials from it. The click handler reuses the name `i` for something unrelated: the number shown in the floating score text. That number is 0 by default, the multiplier on a correct or complementary pop, and -1 on a wrong pop. The same handler computes the clicked balloon's local position into `ballonPostion`, which is misspelled. It then loops over `tempBallons` twice, once as `yBallon` for the rainbow recolour and once as `nBallon` for clearing a complementary group. None of these names says what the variable holds, and the shared `i` makes the scoring path look as if the two values are linked when they aren't.

The fix is renaming, with no change to control flow. The preference local becomes `backGround`. The score-text local becomes `value`. The position becomes `ballonPosition`. Both loop variables become `ball`. Reusing `ball` in the two loops is fine because they sit in sibling `else if` branches, so their scopes never overlap. It also doesn't clash with the outer `ballon`, although the two names are close. I considered a more descriptive name per loop, but `ball` against `ballon` reads clearly enough as "the other balloon" here.

Beyond the renames there is some noise I can drop. `Instantiate(mats[curColor] as Object)` and `Instantiate(mats[rand] as Object)` upcast to `Object`, which the call already accepts. The rainbow branch assigns `mats[curColor]` straight to a renderer's material, so the elements are probably already `Material` and the upcast is redundant. The result is still cast with `as Material`, so the value assigned is unchanged.

Every `setupText` call passes `(i > 0 ? true : false)`, which is just `value > 0`. The effect spawn loads into `var go` only to pass it to `Instantiate`, and `setupText` builds a `ScoreText` only to add it to `texts`. Inlining both removes a name without changing the order of evaluation in any way that matters.

The edge cases to watch are the places where the value of `i` carried across statements, since a rename must preserve that exactly. In the complementary branch, `value` is set inside the first `if`, or left at 0 in the `else`, before the loop. Inside the loop it is reset to 0 for each matching balloon and raised to `multiValue` only on a colour match. The wrong-colour branch sets it to -1. All of this must survive as is. I also need every reference to the misspelled position renamed: the bounding `Vector4`, the `setupText` calls and the effect spawn. A missed one would fail to compile rather than fail silently, which helps. `value` is not reserved in a method body, so it is a legal local name. Nothing outside this method should depend on these locals, but I'll still search the project for `ballonPostion` in case it leaked elsewhere.

A test, or a manual pass in the editor, should confirm that behaviour is identical. Each stored background setting of 1, 2 or 3 should still load its material. A correct pop should show the pre-increment multiplier in the good colour. A complementary pop should show the incremented one and clear the matching group with per-balloon texts. A wrong pop should show -1 in the bad colour and reset the multiplier. Frost and rainbow should still trigger, and the pop effect should spawn at the clicked balloon.